The blackjack room has no test coverage for three features players use: a mission round that pays a multiplied reward with a dealer line, the popup offered after a win pushes the player past the channel's entry limit that moves them to the next channel, and the invite button on a far empty seat that opens the friend-invite popup. I want tests that drive each through the real UI and check the visible result. The mission round must also be controllable from a test so that each test starts from a known cadence.

The blackjack tests already deal scripted cards through the stacked deck, which the constructor clears, and helpers such as DealToChoice, Command and Run move a hand to the choice point and wait on state. Nothing tests the mission round. The table decides which rounds are missions by a cadence, so in a scripted deal the player cannot know whether the next round is one. I want that cadence reachable from a static, MissionEvery, on BlackjackTable. The constructor puts it back to 5 before every test so one test's setting cannot leak into another. The mission test sets it to 1, which makes every round a mission round.

In the mission test I deal the player 10 and 9 against the dealer's 7 and jack. The player stands on 19 against 17 and wins. With the X2 reward both the server account and the seat's money should rise by exactly 2000 over the balance DealToChoice returns. The dealer's label should then read "Mission complete!". Checking the server Account and Me.Money together catches a client that shows the payout without the server making it, and the reverse. The same deal works for the channel test. The win should raise the change-channel popup, and pressing its button should put the player in the room category one above the old one, in a valid game state. Leaving the room with a stake still down may open an exit confirm first, so the test accepts it if it appears and does not require it. I still need to check that this deal really crosses the entry limit with the test account's starting money. If it does not, the test setup needs changing, not the assertion.

For the invite test I sit at place 0 and then look at place 3. It should show an active inviteButton, and clicking it should open an active PopupIngameInvite with no engine errors. Index 3 is probably far enough from 0 to count as a far seat, but I need to confirm how the table picks which empty places get the button.

The other changes in this work are tests for other games and localisation checks. They do not affect this file. The table code has to expose MissionEvery and use it in place of its fixed cadence. I also need to make sure the label text and the popup object names match what these tests look up.